The menu and camera tests miss several behaviours that players rely on. Abandoning a quick-saved game after the program has been restarted must still delete the save and submit the loss to the leaderboard. A drag that starts over a UI element must not pan the map, whether that element is being pressed or only hovered. A very large vertical finger drag must stop at the map's edge instead of running off it. The tests should prove all of this so it cannot quietly break.

The abandon test saves, clears the submitted leaderboard entries, taps MainMenu/Abandon, and checks that the save is gone and one loss is recorded. It never models a relaunch: RankManager.gameInProgress is presumably still true from the running session, so the loss may be processed only because in-memory state survived. Setting it to false before the tap, with a comment that the program started again, makes the test cover the real case of a save left over from an earlier launch.

The camera test now blocks panning only through tk2dUIManager.Instance.pressedUIItem. I also want to cover hitUIItem: while a UI item is hit but not pressed, a drag should still leave t.position.x at -100. I reverse the existing drag to Drag(960, 0) so that, if the guard failed, the camera would probably be pushed away from the -100 it already sits at and the assertion would fail. Hit and press are separate states in tk2d, and whether the camera code checks hitUIItem at all still needs a look before I count on this passing. I must reset hitUIItem to null afterwards, or the touch-panning checks that follow would be blocked.

For the vertical bound, Finger builds every touch at y = 0. I give it an optional y parameter defaulting to 0 so existing calls keep their meaning, then send a Moved touch at y 20000 and expect t.position.y to stay at -100, which I take to be the lower clamp. The pinch steps that follow start with Began touches, so the extra move should not disturb them.